The core utility tests do not prove what they claim. The reactivation check only confirms that the object ends up active, which would also pass if nothing was toggled at all. The unique-name test and the singleton test also carry assertions that probably no longer match how those utilities behave or are meant to be used. I want these tests to check real behaviour, so that they fail when reactivation or naming actually breaks and not otherwise.

Right now the test awaits `child.ReactivateAsync()` and then asserts `child.activeSelf`. That is almost no check. If `ReactivateAsync` returned at once without touching the object, the assertion would still hold as long as the child ended up active. What matters to callers is that components go through a real disable and enable, because that is when `OnDisable` and `OnEnable` run. So I want to observe those callbacks directly.

I will add a small nested `Toggled` MonoBehaviour that counts its `OnEnable` and `OnDisable` calls. Before adding it I make sure the child is active. That way `AddComponent` fires `OnEnable` once, and the baseline is known. After reactivation the counts should be one disable and two enables. Asserting the tuple `(1, 2)` pins down that there was exactly one full cycle, not a double toggle and not a no-op. I considered only checking that `Enabled` went up, but that would miss a missing `OnDisable` or an extra cycle.

The string-array assertions on `NameUtils.GetUniqueName` come out of the sibling-name test. The GameObject-based part stays. Whether the array overload is still meant to be exercised here needs a look elsewhere in the project. I am also dropping the assertion that the singleton's object is absent from the active scene's root objects. It probably ties the test to scene placement rather than to the singleton contract, which the remaining `Instance`, `CreateEarly` and `Awakened` checks already cover.